The wave file utility has three failures that go unreported or that corrupt results. Opening a file that cannot be opened looks like it succeeded. Writing samples reports success even when the write fails. Reading a RIFF file whose chunk has an odd size breaks the chunk walk. Open and write errors should be raised with the system error message, and odd-sized chunks should parse correctly.

Right now the open path treats only a zero handle from Win32.File.CreateFile as a failure. CreateFile signals failure with INVALID_HANDLE_VALUE, which is -1, so a failed open probably leaves fd holding -1. Later calls would then run against a bad handle without anyone noticing. I'll count both 0 and -1 as failure. Before throwing, I reset fd to 0 so the "An open file already exists" guard doesn't block a retry. The message still comes from Error.GetFormatMessage(Error.GetLastError()). The write path ignores the bool that Win32.File.WriteFile returns. I'll throw the same kind of exception when it returns false. That happens before noOfSamples is increased, so the running total that Close uses to patch the size fields never counts samples that failed to write.

In the chunk walk, RIFF pads each chunk to an even length, but the size field holds the unpadded length. The walk currently uses chunk.size directly, both for ChunkSize and for the end-of-stream check, so after an odd chunk the next header read starts one byte early. I'll add (chunk.size & 1) to get ChunkSize first, then compute ChuncksAvailable from contentPosition plus that padded size. I still need to check how ChunkSize is used to skip forward, to confirm it is the padded value that moves the reader. Tests should cover: opening a path that can't be opened throws and leaves the object able to open again; a file with an odd-sized chunk followed by a data chunk parses both; and a last chunk that is odd and padded at end of stream ends the walk cleanly.